The Facebook dispatcher waits for the launcher to reach the Ready state before it recruits, logs in, shares and runs one further flow. Each of these waits is supposed to give up after Config.recruitWaitSeconds. In practice it runs far longer. The waits poll every half second, but the elapsed-time counter only grows by one frame's duration per poll. If the launcher never becomes Ready, the flow hangs much longer than configured before it fails. The timeout should match the configured number of seconds.

In Recruit and in the three other coroutines, a counter starts at zero. There is an initial half-second wait, then a loop runs while the launcher is not Ready. For three of these flows the loop also stops when Config.onEditor is set. The login wait has no such check, so it applies in the editor too. Each pass adds Time.deltaTime to the counter, compares it with Config.recruitWaitSeconds, and either waits another 0.5 seconds or takes the give-up branch. Time.deltaTime is one frame's duration, a small fraction of a second, while real time moves on by half a second per pass. So the counter lags real time many times over, and the effective timeout varies with frame rate. The comment in Recruit already says this.

The simplest fix is to add 0.5 each pass, the same amount the loop waits. I could instead record Time.time before the loop and compare against the difference. That would also count the initial half-second and any overshoot in WaitForSeconds. But the counting steps keep each loop's shape and read clearly next to the yield. They differ from real elapsed time only by a fraction of a second plus frame jitter, which is fine for a coarse timeout. If recruitWaitSeconds is 0.5 or less, the first pass already gives up, as expected.

All four loops share the bug, so beginTime, loginStartTime, shareBeginTime and the second beginTime all need the same change. The Recruit comment should now describe the bounded wait. A play-mode test should keep the launcher out of Ready. It should check that each flow reaches its give-up branch after about recruitWaitSeconds divided by 0.5 polls, not after hundreds.